The base project type and its per-protocol-pair subclasses all carry the prefix "GalneVan". It is unclear what that means, and it makes the gateway code harder to read and search. I want the base type and every concrete pair given a plain, descriptive name everywhere they are used, including this LON templates dialog. Behaviour must stay the same: each dialog opens with the same protocol pair as today.

When this LON external form opens the XIF templates dialog, it switches on _internalProtocol. For BACNET and the default case it builds a GalneVanBacnetLon. For KNX and MBS it builds a GalneVanKnxMbm. Each project is passed with initializeForm true and handed to frmXifTemplates with the device list. The only thing wrong here is the type names. The GalneVan prefix tells a reader nothing, while the types really are "the project for protocol pair X/Y". So I am renaming the base class to Project and each subclass to Project plus its pair suffix. In this file that means ProjectBacnetLon and ProjectKnxMbm. Every argument and every branch target stays exactly as it is. I am choosing a full rename over aliases or thin wrapper subclasses, because keeping both names would leave the confusion in place and double the surface.

This is not local. GetProject and its fields, the Modbus master templates form, the Modbus template helper with CreateProject and GetExternal and its as/cast checks, and the doc comments all have to move together, or the build breaks. Because Project is also the name of a property on some of these classes, I should check for ambiguity where a member named Project sits next to the type. I also need to confirm that no saved file or reflection path stores the type names; it probably uses the display names instead. A test should confirm that each internal protocol still opens the dialog with the same pair, and that templates still load and save.